The wheel scene setup gives WheelJJ only a single power-value sprite, "1x". Any multiplier above 1x has no image to show, so the display is wrong or indexing fails. The wheel should have sprites for 1x, 2x and 3x.

Right now the scene builder sets game.wheel.powerValSprite to an array holding one Sprite, "1x". WheelJJ probably picks an entry from this array by the current power value. If so, any value past the first either leaves the display on a stale image or indexes out of range. The wheel's logic clearly expects a set of multipliers, so a one-element array is just incomplete setup, not a deliberate restriction.

The fix is to fill the array with "1x", "2x" and "3x" in that order, since the order probably has to match how WheelJJ maps a power value to an index. I'm not changing WheelJJ to clamp or fall back, because the real problem is missing data. Another scene-setup file builds the wheel the same way, so it needs the same array. I still need to check whether WheelJJ ever asks for a value above 3x. A test should set each power level and check that the matching sprite is shown without errors.